The turnover, balance and journal reports in this form wrap every date they pass to the SALDO table adapter in a conversion to a date. The values already come from the date pickers as dates, so the conversions add nothing and only make the long adapter calls harder to read and review. I want these calls to pass the period bounds and the balance date as they are. The reports must give exactly the same results for any organization and period. No other file should need to change.

Each of the three report routines loops over the organizations in oRGBindingSource. For each one it asks sALDOTableAdapter.GetLastInventory for the most recent inventory up to a date. It then calls one of two fills. If an inventory id came back, it uses the variant keyed by that id: FillOborot, FillSaldo or FillJurnal. If not, it uses the All variant keyed by ORG_ID. The first organization fills materialDataSet.SALDO directly and later ones fill dt for merging. Every date argument in these calls is written as Convert.ToDateTime(dtBeg.Value), Convert.ToDateTime(dtEnd.Value) or Convert.ToDateTime(dtThis.Value).

The dt* controls are probably DateTimePicker instances, so their Value is already a DateTime. Convert.ToDateTime on a DateTime returns the same value unchanged, so every wrapper here is a no-op. It does cost readability. The wrappers roughly double the length of each call and hide what differs between branches, which is the target table and whether the key is idSaldo or ORG_ID. Before I rely on this I still need to confirm that dtBeg, dtEnd and dtThis really are pickers whose Value is typed DateTime. If any of them were a control exposing object or string, the conversion would matter and removing it would break the build or change the parsing.

I also need to check the parameter types on the generated adapter methods. If GetLastInventory and the fills declare plain DateTime parameters, passing Value directly matches exactly. If some declare DateTime? because the column allows nulls, the implicit conversion from DateTime to the nullable type still compiles, and the value reaching the query is identical. Either way the command parameters get the same date and time as before. That includes any time-of-day part the picker carries, because Convert.ToDateTime never truncated it.

I could write a small helper that reads the three dates once into locals at the top of each routine. That would shorten the calls further. But it introduces new names and moves code around for no functional gain. It also risks quietly changing when the value is read, if the picker were edited during the loop. Dropping the redundant conversion in place keeps every call where it is, with the same arguments in the same order. The wider structure, such as the branch on idSaldo and the SALDO-versus-dt split, could also be folded, but that is outside this cleanup. The Convert.ToInt32 calls on ORG_ID and idSaldo stay, because those values really are object and do need converting.

The edge cases are the same as before. When GetLastInventory returns null, the All branch still runs with the organization id. The turnover and journal reports still look up the inventory against dtEnd. The balance report still uses dtThis. This matters, because the comment there says an inventory after dtThis must not count. I have to make sure I don't mix up dtBeg and dtEnd while rewriting the paired arguments in FillOborot, FillOborotAll, FillJurnal and FillJurnalAll. Beginning comes first and end second in each.

For verification, the form should compile with no other file touched. Then, for a fixed database and a few organizations, the turnover, balance and journal reports should produce the same SALDO rows before and after. A useful set of cases is one organization with an inventory inside the period and one without, so both the id-keyed and All branches run. A balance date that falls between two inventories would check that the earlier one is chosen.